Opening a new record crashes when any field in the app's form has a style expression. Copying the form's objects fails on those fields, and Column is also lost in the copy. Copying a form object should keep its expression and its column.

The copy constructor chains to this(), which leaves ObjectExpression null. When the source object has an expression, the code then assigns Id, Result and StyleIdToRefer onto that null reference and throws. The existing comment already says so. So any form whose field carries an ObjectExpression breaks the new-record path, because each field is copied. Column is never copied either, so the copy probably lands in the default column.

The fix is to give the copy its own RegularExpression before filling it, and to copy Column along with the other simple properties. I'd rather not assign obj.ObjectExpression directly. That would share one instance between the template and the record's copy, so any change to one would show up in the other. Other members of the expression, such as Objects, still need a look to see whether they are copied. A test should add an ObjectExpression to one field of the Manutenzioni form, open a new record, and check that it opens on its first page.